The mouse-to-world conversion in the input code stores its scale factors in locals named `vpm` and `vph`. The names are cryptic and don't match what the values are. Rename them so the conversion reads clearly for whoever maintains the camera and input code, with no change in behaviour.

The conversion takes the camera's view width and height, divides each by the window's pixel width and height, and gets world units per pixel on each axis. It then shifts the mouse coordinates so they are measured from the window centre, scales them, flips Y, and adds the camera position to set `mousePosCurrent`. The arithmetic is fine. The trouble is that `vpm` and `vph` don't say what they hold. They look like an abbreviation of "view per ..." and don't line up with each other. The comment above them already calls the value "world units per pixel".

I'll rename them `unitsPerPixelX` and `unitsPerPixelY`, matching that comment and the X/Y axis naming. That's better than adding another comment to explain the old names. They are method locals, so nothing outside this method should reference them. A test should pin down that the computed world position is unchanged, including the Y flip and the centre offset.